When a different penalty is picked in a row's penalty cell on the recurring penalties view, the row's amount changes to that penalty's value but the running penalty total stays the same. The displayed total then disagrees with the rows and with what gets saved. The total should follow the change.

Right now penaltyComboBox_SelectionChangeCommitted does several things. It sets the selected penalty on the row's RecurringPenalty, overwrites its Amount with p.Field2 and writes that value into column 2. It then rewrites the three Yes/No columns from the penalty's flags. It never touches PenaltyTypeTotal, so the total still reflects the old amount. Editing the amount cell probably does update the total, so only this path drifts.

Recomputing the total from every row would work, but it is heavier and doesn't match how the total is maintained elsewhere. I'll adjust it by the difference instead, p.Field2 minus the row's current Amount. That has to be read before Amount is overwritten, so it goes between setting Penalty and setting Amount. The cast to decimal suggests Field2 and Amount may not be decimal, which is worth a look. The test should read PenaltyTypeTotal after the penalty is picked and expect it to match the saved sum, 45.5.